The agent editor presenter in CYRETIX.Sequoia.Client.Core.AgentEditor does not compile against the current shared enums and namespaces. It refers to action names and a save-prompt result that no longer exist under those names, and it imports namespaces that are gone or unused. The presenter should build again. The New and Save commands should be gated by the correct privilege keys, and closing with unsaved changes should still discard them when the user chooses not to save.

The presenter builds NewCommand and SaveCommand through commandFactory.CreateDelegateCommand. Each command gets a privilege key from privilegeProvider.GetPrivilegeActionKey<Agent>, passing StaticDataCommandActionNames.Add for New and StaticDataCommandActionNames.Edit for Save, while DeleteCommand uses Delete. In the host-closing path it switches on the save-prompt result and returns false for PromptSaveResult.Ignore. These member names no longer match the enums. The consolidation editor presenter, which is being brought in line at the same time, uses PromptSaveResult.DontSave, so Ignore has probably been renamed. The action-name members New and Save look like the current names. I still need to confirm them against StaticDataCommandActionNames.

The fix is to use the enum members that exist: New for the new command, Save for the save command, and DontSave for the discard branch. Delete stays as it is. I'm not adding an alias member to the enums, because other presenters already target the current names and a parallel name would split the privilege keys. I'm also dropping the usings for Infrastructure.DevForce.Filters, Crm.Filtering and Common.Lookup.Domain. They are probably unused here or point at namespaces that have moved, but I need to check that nothing in the file still needs them before I remove them.

The close behaviour must not change. Choosing save runs DoSave and cancels the close if the save fails. Choosing don't-save lets the form close. A test should check that the privilege key for New and Save on Agent comes out as expected, similar to the existing check that maps OceanCarrier with Delete to "command://deleteOceanCarrier". It should also check that the don't-save choice does not cancel closing.